The dispose worker in the graphics manager gets the element lifetime wrong once Environment.TickCount nears its wrap point, which it reaches after about 24.9 days of uptime. Depending on timing, elements are freed right after use, or unused elements stay alive for weeks. Separately, the getter that counts pending elements by type can fail or miscount while the worker changes the list. Long-running hosts need lifetime checks that hold across the wrap and statistics that are read consistently.

DisposeWorkerWait stamps element.LastUsed with Environment.TickCount, and the worker frees an item when LastUsed + DisposeWorkerObjectLiveTime < TickCount. Comparing raw values breaks in two ways. When LastUsed is close to int.MaxValue, the sum overflows to a negative number, so the test passes at once and an element still in use is torn down. After the wrap, TickCount is negative while older stamps are large positives, so those elements are not freed until the counter climbs back. Rewriting it as TickCount - LastUsed > DisposeWorkerObjectLiveTime fixes both. In default unchecked arithmetic the subtraction gives the real elapsed interval across the wrap, as long as the gap is under about 24.9 days. The strict comparison keeps the existing boundary, so the comment's example of a last use at tick 1000 still holds. I also fix the comment that says a disposed element stays in the list, since Dispose probably removes it. That needs a quick check.

The getter that builds the Dictionary<string, int> of type counts walks DisposingList by index with no lock. The worker and Dispose can shrink the list during that walk, which throws an out-of-range error or skips entries. I wrap the loop in lock (this.LockObject), which is probably the lock the other list accesses already use. I need to confirm that, and confirm that no caller holds it in a way that could deadlock. Tests should feed LastUsed values on both sides of the wrap into the elapsed-time check and expect correct expiry. They should also read the statistics while the list is being changed concurrently.